The HTML output writes the font size using the machine's current culture. Where the decimal separator is a comma, fractional sizes come out like "10,5pt", and browsers drop that CSS value. The generated markup should give the same font size in every locale.

The rendering code adds a FontSize style attribute built from m_Font.Size.ToString() followed by "pt". Size is a float, so a parameterless ToString formats with the thread's current culture. On a German or French system a fractional size such as 10.5 becomes "10,5pt". CSS does not accept that, so the browser probably falls back to a default size. Whole-number sizes are unaffected, which would explain why the problem only shows up now and then.

I'll pass CultureInfo.InvariantCulture to ToString. That keeps the existing string concatenation and guarantees a period as the decimal separator. I prefer it to changing the thread culture, which would affect everything else the page renders. The same pattern appears in another control's rendering code, with m_font.Size, so I'll fix it there too. Other numeric style values built the same way probably deserve a look. A test should render with a comma-decimal culture and a fractional size and assert the output contains "10.5pt".